If a timeout happens during `AS_ApplyUpdates` or `EjecutarSQL`, the client reconnects and sends the same delta or statement again. The server may already have applied the first request, so the retry can write the same data twice.

A timeout on these two calls should reach the caller as an error, the same way `Generic` and `BuscarFechaServidor` already report one. Communication errors can still be retried once after a reconnect.

A related problem: if the reconnect's login hits a communication error or a timeout, it is treated as a success. It should be reported as a failure with that error's text.

Right now `AS_ApplyUpdates` and `EjecutarSQL` each have a `TimeoutException` catch that calls `InicializaServer` and then repeats the server call. `EjecutarSQL` re-casts `pDataIN` inside the catch to do this. A timeout does not tell me the request failed. It only tells me no answer arrived in time. For a read that is harmless. For an apply-updates or an execute-SQL call, the server may already have committed the delta or run the statement, so the blind resend can duplicate writes. A communication error is different: the request probably never got through, so the retry on that path can stay.

I will replace both timeout catches with a rethrow as `COMException`. The message is the exception's full type name followed by the class's `Message` member. The tests expect `AS_ApplyUpdates` to use no separator, which matches `Generic`. They expect `EjecutarSQL` to use two spaces, which matches `BuscarFechaServidor`. I considered other options. One was to keep the retry but first check whether the server already applied the change. Nothing in this layer can answer that question, so surfacing the error and letting the caller decide is the honest choice. The XML doc comments on both methods need to say that timeouts are not retried and why.

The second issue is in the login routine that `InicializaServer` replays. Its communication-error and timeout catches set `p_data_out` to 0, keep the error text, and return 0. `InicializaServer` treats only a result of 1 as failure. So a failed reconnect passes silently, and the retried call then runs on a channel whose login just failed. I will make both catches return 1, so `InicializaServer` raises with that error's text. Its doc comment currently describes the old return-0 behaviour and must be corrected. Any other direct callers of that login routine will also see 1 instead of 0 on these errors. They probably expect that for a failure, but they still need a look.

There is one edge case on the communication-error path of `AS_ApplyUpdates`. If the reconnect now throws from inside the catch, that exception is not handled by the sibling catches. It reaches the caller raw, which is consistent with what the method's doc already says about a second failure.

For tests, the existing retry test currently asserts that `AS_ApplyUpdates` returns `DBNull.Value` and that `EjecutarSQL` returns 1 after a reset. Those assertions move to the timeout test. There, each method gets its own fresh connection and must throw `COMException` with exactly "System.TimeoutException" plus the inactivity text, with the matching separator. That pins down that no second send happens. The `AS_GetRecords` retry assertion stays where it is.